A few local variable names in this UI code are misleading or awkward to read. Inside a loop over child buttons, the loop variable has a doubled-letter name that looks like a typo. The viewport position of a city on the globe is named as if it were a pitch value, when it is really a viewport coordinate. The Swrve lookup uses `m_` prefixes, which in this codebase suggest member fields, on plain locals. Please rename these so each name says what the value is, with no change in behaviour, so the code is easier to follow and maintain.

This is a rename-only cleanup. I want to leave every code path alone. In the button-colour block, the code collects `UIButton` components from the children and sets each one's `defaultColor` to white. The loop variable there is `bbutton`, which reads like a slip next to the outer `button`. Calling it `uiButton` tells the reader the type and keeps it clearly apart from the outer variable.

The city placement code takes the result of `gc.GetObjectPos(city.city, city.slotIndex.ToString())` and checks it against `Vector3.back`, the sentinel meaning the slot could not be placed. It zeroes `z`, passes the value to `UICamera.mainCamera.ViewportToWorldPoint`, and measures its distance from `globeCenter` to get the scale. Because it goes into a viewport-to-world conversion, it is a viewport position, and "pitch" in `cityPitchPos` points the wrong way. I'm renaming it to `cityViewPos`. It appears in five places: the declaration, the sentinel test, the `z` assignment, the `ViewportToWorldPoint` call, and the magnitude calculation. All five have to change together or the method won't compile. The nearby comments about the sentinel and the Lerp scaling don't use the variable name, so they stay as they are.

The `SingleKaijuFight` lookup declares `m_resMan` and `m_res` as locals. The `m_` prefix suggests fields, so I'll drop it and use `resMan` and `res`. Every use is inside that try block: the null checks, `ContainsKey("IsEnabled")`, and the `Convert.ToInt32` read. I'll also check the rest of the method to make sure no field or other local already uses `res` or `resMan`, because a clash there could shadow something or fail to compile. The same goes for `uiButton` and `cityViewPos` in their enclosing scopes.

These are all locals, so nothing outside the methods can depend on the names. No other file needs to change. A successful compile is the main evidence that nothing was missed. If there are tests covering city button placement or the Swrve enable flag, they should still pass unchanged. The behaviour to keep is that a `Vector3.back` position hides the button, and that a missing key or an `IsEnabled` value of 0 gives the same results as before.